The skills enum's placeholder entry has been renamed, and the cheat popup's "reset all skills" and "learn all skills" actions still skip it by the old name. Both cheats should again walk only the real skills, so they build and never ask the storage manager for a skill that has no storage.

Both cheat loops in PopupCheats go over every value of Config.Skills.uuids. They skip Default and None, and for each remaining skill they fetch its SkillStorage to call Reset, or GetMaxLevel before raising the level. The placeholder in the enum is now Global, and other callers already skip it: SkillSelectionCardScript checks None and Global, and StartMissionScript checks Global, None and DistributionLink. If Default is gone, this file no longer compiles. If it were still around, Global would slip through to GetSkillStorage, which probably has no storage for it.

I swap Default for Global in both conditions and update the comment. I considered a shared "real skills" helper, but every caller keeps its own filter and StartMissionScript also leaves out DistributionLink, so a small, matching edit fits better. I leave DistributionLink alone here. A test should run both cheats and confirm that every real skill is reset or maxed, and that neither Global nor None is ever looked up.